The startup code of the App class has become hard to read. The two service snapshot modes (`--settings` and `--hud`) keep the command-line arguments in a variable with an unclear name, `argsSS`. The number read after `--settings` is called `sec`, although it is passed to `SettingsWindow.OpenForShot` and, as far as I can tell, picks a tab rather than seconds. Some calls spell out `System.` and `System.IO.` prefixes and others don't. A few temporaries exist only to be passed on once. I want this tidied so the code says what it means, with no change in behaviour.

`OnFrameworkInitializationCompleted` has two service branches that are only used to take snapshots. `--settings` opens the settings window. `--hud` shows the HUD plate in a chosen style and mode. Both copy `desktop.Args` into a local called `argsSS`, read positional arguments from it, find `--shot`, and after a 1200 ms `DispatcherTimer.RunOnce` optionally save a snapshot and call `desktop.Shutdown(0)`. The logic is fine. The names are the problem. `argsSS` tells the reader nothing. In the settings branch the parsed integer is called `sec`, but it goes straight into `UI.SettingsWindow.OpenForShot`, which probably takes a tab index, so the name points the wrong way. I'm renaming them to `args` and `tab`.

The two `args` locals sit in sibling if-blocks, so they don't clash with each other. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that nothing named `args` already exists in the outer scope of the method before the rename. The compiler will flag it if something does. The `out var s` in the settings branch stays as it is.

The rest is consistency. The HUD branch writes `System.Console.Error.WriteLine` in its catch. The settings branch right above it already writes `Console.Error.WriteLine`, so `System` is clearly in scope, and I'm dropping the prefix. `SetupTray` builds the icon path with `System.IO.Path.Combine` and checks `System.IO.File.Exists`. Shortening these to `Path` and `File` needs `System.IO` to be imported, either by a using directive or by implicit usings, which I still need to confirm. There is also a specific risk with `Path`. If the file imports `Avalonia.Controls.Shapes`, the bare name becomes ambiguous. If that happens I'll keep the qualification or add an alias rather than guess. The same qualifier cleanup runs through the companion diagnostics file, and that file also replaces a hard-coded version string with `App.Version`. That member has to exist on `App`, so I'll check it.

Two temporaries get inlined. In the first-run tour block, an `Action offer` is declared only to be passed to `DispatcherTimer.RunOnce`. I'll pass the lambda directly, which reads just as well and keeps the 600 ms delay. In the tray menu builder, `status` is a disabled `NativeMenuItem` that is added once and never touched again. I'll build it inside `menu.Add`. Neither item is referenced later, so nothing else depends on these variables.

I'm deliberately not merging the two snapshot branches into a shared helper, even though the `--shot` lookup and the timer-plus-shutdown pattern repeat. They differ in what they create and what they print. A helper would turn a readability pass into a structural change, and then it would need its own review. Renaming keeps the diff easy to check line by line against the old behaviour. The error messages, the 1200 ms delay, the `"full"`/`"rec"` defaults and the `hud WxH` console line all stay the same.

Behaviour is meant to be identical, so the checks are simple. The project has to compile, which catches any shadowing or ambiguous `Path`. Running `--settings N --shot file` must still open the same tab and write the image. `--hud` with no extra arguments must still default to the full style and the recording view. A missing `--shot` value must still skip the snapshot and shut down cleanly. On a first run, the tour should still open after the delay, and the tray menu should still show its disabled status line first.